Two data-layer lookups throw on ordinary data. Looking up an ECU icon for an application that has no resource row fails. Reading the enums of a data item fails when two enum rows share a raw value. Both should return a result instead, and tests should cover both cases.

The icon lookup returns Query(sql)[0][0].ToString() with no check. When an EFI_Application row has no matching EFI_Resources row, the join comes back empty and indexing [0] throws. I'll check the count first and fall back to ret, which stays null here, so the test can assert that data item 1004 gives null. For GetAllEnums, ret.Add(k, v) throws on a duplicate key. That can happen when two rows have the same RawValue, or when two unparsable RawValues both become key 0. I could skip duplicates, but indexer assignment is simpler and means the last row wins. I'll note that rule in the comment.

The tests go in the existing null-and-edge-case facts. I'll assert that data item 1000 yields exactly the single key 0, which pins the collapse. The fixture data probably needs a look to confirm it has those rows.